In the method that builds a new page record, a local called newPageID actually holds the highest existing page ID, and the new ID is that value plus one. Readers can misread it as the ID being assigned. Rename it so it says what it holds, with behaviour unchanged.

The method gathers candidate page IDs into allID, including the largest PageID among _deleteEditPages, and takes allID.Max(). That maximum is stored in newPageID, and the method then returns a StoreTrnMtrPage built from _targetFileID.Value and newPageID + 1. The name is wrong by one step: the variable is the ceiling of the IDs already in use, not the new one. The comment right after it gives an example ending in 13, which makes it worse, because a reader sees "new" next to the value 12 and then sees another increment. I'll rename it to maxPageID. That matches what Max() returns and makes the "+ 1" read naturally. I'm not moving the increment into the variable, because keeping Max() and the increment apart keeps the sentence in the comment true as written.

This is only a rename, so the arithmetic, the Value access that throws when no file ID is given, and the set of lists that are checked all stay as they are. Some other files get similar clarity renames, but they don't touch this method. A test should pin down the comment's example: saved pages up to 7, an edit insert of 9 and a deleted 12 give page ID 13 for the target file. That shows the result is the same as before.